The console command loop handles "enter" and "exit" with two near-identical switch branches that differ only in which trigger message they send to the target. Keeping them separate invites drift when the tag-parsing rule changes. Both commands should share one handling path while behaving exactly as today.

Today the loop reads a line, splits it into words, and switches on the first word. The "enter" and "exit" cases each carry a `when target != null` guard and each call `target.SendMessage` with a collider built by `ColliderTagged`. That collider uses the third word as the tag if there is one, otherwise "Player". The only difference is the message name, "OnTriggerEnter" versus "OnTriggerExit". Any change to the argument handling has to be made twice, which is the real cost here.

I'll merge them into one case using the `"enter" or "exit"` pattern with the same guard. In C# the `when` clause covers the whole combined pattern, so a null target still skips both commands just as before. Inside the case I pick the message name from `word[0]`. Indexing `word[0]` is safe because `FirstOrDefault` has already matched a non-null value. I'm not pulling the pair into a lookup table, because two names don't justify one. A test should check four things: "enter" and "exit" still send the correct message, the tag still defaults to "Player" when the third word is missing, an explicit tag is passed through, and nothing is sent when there is no target.